The UI code is hard to read because of misspelled and misleading names. The main one is the classify panel field on UI, which is spelled "calssifyPanel". Other local names don't match what they hold, such as an array of BikeBox called horizontalLayoutGroups. These should be renamed to accurate spellings and descriptive names so the code is easier to search and maintain. Behaviour must not change.

BikeBox opens the classify panel through UI.calssifyPanel when the store panel's id is 0. The same misspelled field is used in HomePanel, StagePanel, ClassifySmall, SDK, GamePanel and StorePanel. If I rename the field on UI, every reference has to change together or the project won't compile. So I'll rename it everywhere and then search the whole project, including any serialized or string-based lookups, to confirm nothing still uses the old spelling. Inside BikeBox, the focus-clearing loop collects BikeBox components from the parent HorizontalLayoutGroup into an array named horizontalLayoutGroups. That name reads as if it held layout groups. I'll call it boxes instead.

The loop logic stays exactly the same: every box except this one gets IsFocus set to false, and the SmartSize lookup comes after it. This is purely a renaming pass. It's simpler and less risky than restructuring anything. A test only needs to show that clicking a box still unfocuses its siblings and still shows the classify panel when id is 0.